The DL save data holder should read chapter progress and player data from their save files at first use, with one shared instance. Today the shared instance can be built too early, or replaced or duplicated, so code that saves data and then reads it may see stale values.

Right now DataCenter.Instance is a public static field set to new DataCenter(), and the public constructor loads PassData and PlayerData right away. With no static constructor, the runtime may run that initializer whenever it likes, as long as it is before the first field access. So the load can happen before the save files hold what a caller just wrote. The field is also assignable, and anyone can call new DataCenter() to reload a second copy. The doc comment promises loading "on first use", but the code does not guarantee it.

I'll make Instance a lazy property over a private mInstance and make the constructor private. The two members become field initializers, and the constructor only calls Load on each. The UnityEngine using is not needed. Callers that assign Instance or construct DataCenter will no longer compile, so they still need a look. A test should write PassDataHandle and PlayerData saves first, then read through DataCenter.Instance (and DLGuideManager) and get those saved values back.